On a fresh database, the first download shows the names and ages of flagged players (injured or retiring) in a text colour identical to their cell background, so they cannot be read. Flagged rows should keep a visible contrast between text and background.

When a styles row is missing, readstyles seeds it from the label's BackColor for every non-checkbox entry. For font_* styles the stored value is meant to be a text colour, and table_* styles are probably a cell background. Seeding both from the same label background likely makes the highlight paint text and background in one colour. I'd rather fix the seed values than patch the painting: font_* rows should come from the label's ForeColor, and table_* rows from SystemColors.Window, the grids' normal cell colour. This only affects rows that are being created. Rows already stored with bad values are left alone, and the doc comment should say what a missing font_* or table_* row is seeded from.

In the test I'll mark Chris as retiring next to the injured Bruno, so both kinds of highlight are covered. For every row except Anton, I'll check that the Name and Age cells' InheritedStyle back and fore colours differ by ARGB. Separately, the weight grid's TC/EXP cells should hold True/False rather than 1/0, and the roster test should expect True.